Each test class in the test suite keeps its own copy of the helper that turns an x, z pair into a point on the test planet's ground. The test world also leaves the stubbed cursor and realtime tip text as the previous test set them. Tests should share one ground-point helper, and each fresh world should start with the cursor and tip cleared, so that one test's state cannot leak into the next.

Right now PreviewTests and InserterTests each define a private static At(x, z) that returns a Vector3 at height 200, which matches the planet radius World.New sets up. Since the helper is tied to that radius, it belongs next to World, where the radius is decided. I'll make it a public static member of World and have the test classes pull it in with a using static directive. That way call sites stay as At(...) and don't need a World. prefix. Any other test files with their own copy probably need the same treatment.

World.New already resets Input, UIBlockZone.blocked and other global stubs, but not UICursor.cursor or UIRealtimeTip.text. Those are static, so a value written by one test carries into the next and can make assertions depend on test order. Resetting them to default and null in New fixes that. A test should check that after New the cursor is default and the tip text is null, even if an earlier build changed them.